Three things in Clan do not behave as expected. A call to UpdateClan that changes only something like the description also resets the clan's score to 0. GetMember throws when the credential or FedId is not in the member list, when it should simply return null. After a field update, such as incrementing the score or decrementing the currency, the local Clan object keeps its old value. Callers need partial updates and local state that they can trust.

UpdateClan declares score as int? with a default of 0, while every other optional argument except category defaults to null. As a result, any call that leaves score out sends 0 and wipes the stored score. The doc comment even states this behaviour. The fix is to default score to null like the other arguments and to reword the comment. I should probably check that ClanApi.UpdateClan leaves a null score out of the request and does not send it as 0. GetMember calls Members?.First(...), so the null-conditional only covers a null list, and a missing member throws. FirstOrDefault returns null in both cases, which is what callers can easily handle.

UpdateField looks up the property on fieldValue.GetType(), not on Clan. An int value has no property named "score", so the lookup returns null and nothing is set. A null fieldValue would also throw inside GetType. I will look the property up on GetType() so that a Clan property of that name receives the value. SetValue can still fail if the value's runtime type does not match the property's type, and GetRuntimeProperty is case-sensitive. I need to check how IncrementField and DecrementField name and convert the field. A test should call UpdateClan with only a description and check that the description changes and the score is kept. It should also decrement "currency" and assert that Currency is -2, and check that GetMember returns null for someone who is not a member.